In the coroutine that downloads and instantiates a building, the loaded asset bundle sits in a one-letter local, `b`. That makes the code hard to scan. It should read clearly, like the sibling controllers getting the same cleanup, and its behaviour should stay exactly as it is.

Right now the coroutine waits on `AssetBundle.LoadFromMemoryAsync` and stores `abcr.assetBundle` in `b`. It loads the "building" prefab from it. If the prefab is null, it logs a warning, disposes the request, calls `Unload(false)` and breaks. Otherwise it instantiates the prefab, disposes the request and calls `Unload(false)` again. The single-letter name tells a reader nothing, and the same pattern in other controllers is being renamed to `bundle`, so I match that for consistency. I am not restructuring anything. For example, I am not folding the duplicated dispose-and-unload into a helper or a finally block, because that would widen a naming cleanup into a behaviour change.

Every use of `b` has to change, including the `Unload(false)` in the null-prefab early exit, or the code won't compile. The existing comment about `Unload(false)` keeping the instance alive still applies. No test is needed beyond a build, plus a check that a building still loads and a missing prefab still logs the warning.